The order-item-quantity endpoint under the transact orders routes has no test coverage. We want a test confirming that, for a freshly saved order with no challan yet, it returns every ordered line with its ordered quantity and zero delivered quantity. This guards the delivery-challan workflow against regressions.

The test class already drives the transact orders endpoints through _host, with helpers like NewSaleAsync and SaveOrderFormAsync that set up a sale and persist an order form. The neighbouring cart test reads the "Result" array from getcartitems. However, nothing checks getorderitemquantity. That endpoint is probably what the challan screen uses to work out what is still left to deliver, so a silent change in its shape or values would go unnoticed.

I'll add a test that saves the order form and then queries getorderitemquantity by s.Order. The response order isn't something I want to depend on, so I'll sort the lines by ItemName before asserting. The saved order probably has two lines with quantities 1 and 2. After sorting, OrderedQty should come out as 1 and 2, and Out_DcQty should be 0 on every line. Asserting on the whole sequence also pins down the line count. No production code needs to change.